In the Teldavio motion script's Update, the local flag that holds the player's grounded state is named as if it meant the opposite. The jump and landing checks read as inverted even though they behave correctly. Readers then misjudge or wrongly "fix" the logic. The name should match its meaning, with no change in animation behaviour.

Update stores player.IsGrounded in a local called airborne. It then plays "RunningJump" when wasGrounded is true and airborne is false, and "Run" when wasGrounded is false and airborne is true. It finally copies airborne into wasGrounded. Taken literally, "was grounded and now not airborne" triggers a jump, which looks backwards. Given what the value actually holds, though, it means "was grounded, now off the ground," which is right. So the behaviour is correct and only the name is misleading.

I'll rename the local to grounded, so it pairs naturally with wasGrounded. I'll leave every condition untouched. I won't flip the value to !player.IsGrounded to keep the old name, because that means negating every use and risks introducing a real inversion. The rename stays inside Update, so nothing else has to change. A test, if any, should confirm that leaving the ground while running and not sliding still plays "RunningJump" and landing still plays "Run".